Two debugger problems need fixing. Choosing Debug › Terminate before any debugging session has started overwrites the source box with stale saved text, so the user's edits are lost. Debugging a source that contains no Brainfuck commands should finish cleanly, reporting 0 steps, rather than trying to execute an empty program.

Right now Stop always sets tbSrc.ReadOnly to false and writes oldSrc back into tbSrc. That restore only makes sense while debugging, because debugging is when the box shows the read-only parsed view. If Terminate is clicked with no session running, oldSrc still holds whatever was saved last, or nothing at all, and the user's current text gets replaced. I'll make the restore depend on tbSrc.ReadOnly. That flag is exactly what marks the parsed view, so it is a better guard than the debugging field, which Stop clears anyway. The comment in Run about saving oldSrc also needs updating to match.

The second problem is in Step. It only checks whether t is null. When a source has no commands, parsing leaves src empty, and Step goes on to process an instruction that does not exist. Returning false when src.Length is 0 ends the program immediately. The test should cover both cases. First, clicking Terminate before debugging must leave "+ then ,+" untouched. Second, stepping a source with no commands must keep the text and report "Program terminated after 0 steps."